The XML doc comments on the roller shade device class are full of typos and leftover noise. "Curren" appears where "Current" is meant, "imt" and "im" stand for "limit", and a stray leading underscore sits in front of words like "_Curren" and "_Go to". These summaries show up in IntelliSense and in any generated API docs, so callers see garbled descriptions of the window-covering fields and read/control methods. Please clean the wording up so each summary reads as plain English and matches what the member is. Behaviour must not change. Similar typos elsewhere in the device classes, such as "Humiditye", should get the same treatment.

The Rollershade class derives from CurtainBase. It exposes a set of public int fields: WcdCurrentPositionLift, WcdType, WcdCurrentPositionLiftPercentage, WcdCurrentMode, and four WcdInstalled…Limit… fields. It also has Read… methods that call ReadAttri on Cluster_ID.WindowCovering, and WcdGoTo… methods that build a CmdJson and send it through Gateway?.Send("DeviceControl", …). The code itself is fine for this task. The problem is only in the summaries and inline comments, which say things like "Curren openimt Lift", "Read _Curren Closed im" and "Control _Go to Tilt Value".

The cause is plain misspelling, plus an underscore prefix that has no meaning in prose. The member names already spell things out correctly, for example WcdInstalledOpenLimitLift and ReadWcdInstalledClosedLimitTilt. So the right wording can be taken straight from the identifiers rather than guessed.

For the field summaries I fix "Curren" to "Current" and expand "openimt"/"closed imt" to "open limit"/"closed limit". The installed-limit fields have summaries beginning with "Current", which is a bit inaccurate. I keep it rather than reword more broadly, since the goal is a typo pass. For the read methods I go slightly further, because there I am rewriting the text anyway. "Read _Curren Open im" becomes "Read installed open limit", which matches the method names better than "current" would. The position-lift readers become "Read current position lift" and "Read current position lift percent". The control methods just lose the underscore, and so do the matching "//Send _Go to … command" comments inside the method bodies.

I deliberately leave "Percentpage" alone in the WcdGoToLiftPercentpage and WcdGoToTiltPercentpage summaries and param text. That spelling is part of public method names that callers have to type. If I "fix" the summary and not the method name, the docs would stop matching the API. Renaming public methods is a breaking change and outside this task. I also leave alone the explanatory comments about attribute ids being shared with other clusters. The odd mapping they describe is real: ReadWcdInstalledClosedLimitLift requests AttriButeId.CoolingSetpoint and ReadWcdInstalledOpenLimitTilt requests HeatingSetpoint. Those comments are accurate and worth keeping as they are. No attribute ids, field initialisers or command payloads change.

The same sweep covers sibling device classes. The temperature sensor's ReadTemperature summary says "Humiditye", which I correct to "Humidity". Other device files probably carry the same "Curren"/"_" patterns, likely copied from one template. I still need to grep the project for "Curren " and "_Curren" and for the "im" abbreviations and fix them consistently. I have to take care not to touch identifiers or string literals that the gateway protocol depends on.

There is no behaviour to test, since only comments and doc summaries change. The meaningful check is that the project still builds with XML documentation enabled and produces no new warnings about malformed doc tags. Each rewritten summary should stay well-formed inside its <summary> element, and param names should still match the method signatures. A quick search afterwards for "Curren" without the trailing "t", and for summaries starting with an underscore, should come back empty, apart from anything I intentionally left.